The LaKaLa payment status query asks about the wrong trade. It is keyed on the terminal trace, not on the out trade number stored for the payment. That can return a result for a different trade or none at all. The query should look up the payment's own out trade number.

In the query path, the code first checks that payQueryInfo.m_out_trade_no is not empty. It then calls LaKaLaPaymentAPI.LaKaLaPayQuery with the merchant number, the terminal id and m_paymentInfo.m_terminal_trace. So the guard checks one identifier, and the call sends a different one. The trade number that was validated is never passed on. The third argument of the query is probably meant to be the out trade number, and the guard suggests the author meant it that way. The fix is to pass m_out_trade_no in place of the terminal trace. This also makes the empty check actually protect the value that gets sent. I still need to check LaKaLaPayQuery's parameter name and how it fills the request, to confirm it expects the out trade number.

The handling of the result stays as it is. It is still a single call with no polling. The code checks that the result and resp_data are not null, and success still means the call returned "000000", not that the trade is paid. A test should assert that the request carries the stored out trade number. It should also check that an empty out trade number skips the query.